The update routine in the client start-up code is hard to follow because two local variables have misleading names. The full path of the temporary download directory is called `arg`, which says nothing about what it holds. In the step that copies downloaded files into place, `absolutePath` actually holds a relative directory taken from a relative file path. The names should describe what each value really is, so that future changes to the update flow are less likely to mix up relative and absolute paths. Behaviour must not change.

The download step creates a temporary directory whose name is a GUID, an underscore and the version. It resolves that directory with `GetFullPath` into a local called `arg`. It then builds each file's target path by passing `arg` to `CombineWithinBase`, once for the item's `RelativePath` and once for the final file path. The name `arg` hides the fact that this is the root that every download must stay inside. Renaming it to `downloadDirectory` makes those `CombineWithinBase` calls read correctly: base first, then the path that must stay inside it.

The copy step has the opposite problem. For each downloaded file it strips the `directoryName + "\\"` prefix to get `relateFilePath`. It then takes `GetDirectoryName` of that and calls the result `absolutePath`. That value is relative to the current working directory, not absolute, and the code creates it as a directory when it is missing. A reader who trusts the name could assume it is rooted and "fix" something that isn't broken. `targetDirectory` describes its role, the folder the file is copied into, without claiming anything false about it.

Other names could work, such as `tempFullPath` or `relativeDirectory`. But `downloadDirectory` matches the existing comment about files going to the temporary directory first, and `targetDirectory` matches how the value is used. This is a pure rename of locals inside method bodies, so there are no callers to update and the compiled logic stays the same. Each occurrence must be renamed consistently; any missed one fails to compile. A test does not need to pin anything new. The existing update path should still write files under the temporary directory and copy them into matching relative folders.